The Dorvetec enum members are being renamed across the project to clearer, more descriptive names. Here the release-order member FIFO becomes FirstSeizedFirst. The facility code that releases seized units still refers to the old name. It has to follow the rename so that it keeps compiling and keeps releasing in first-seized order.

The ReleaseSeizedUnits overload passes ObjectReleaseOrder.FIFO so that seized units are released in FIFO order, with no filter, no process, no recorded transfer, and a TryAllocate at the end. The loop inside walks seizeRecords. It indexes forward when releaseOrder equals FIFO and backward otherwise. The process-step property definition now defaults its release order to FirstSeizedFirst, so the enum member for first-seized ordering is now FirstSeizedFirst. Both references here have to move to that name.

This is a rename only, so I am not changing the ternary or the loop bounds. Forward iteration stays tied to the first-seized member and everything else stays reverse. If the enum has other members, they probably still fall into the reverse branch, as they do now. Other enums are renamed at the same time, such as the wait actions, balk and renege decision types, and work-period exception types, so any leftover use of an old name should be found with a search. A test should confirm that the default release order frees the earliest seize record first, and that the last-seized order frees records from the end.